The timing variable in the fiscal invoice-control methods is named `w` everywhere, which makes the timing and debug-logging code hard to read. `GenerateSendInvoiceControl` also starts two stopwatches, `w` and `w1`, that are never read, which suggests timing that does not happen.

I'd like the stopwatch variables to have a descriptive name. The dead stopwatches should go. Behaviour has to stay exactly the same: the same control rows, the same timestamps, the same debug-log messages, and the same elapsed-milliseconds values passed to `debugLog.Write`. This is a readability cleanup only.

Each method in this class that writes control rows uses the same pattern. It starts a stopwatch, builds an `InvoiceControl`, `InvoiceDisagreementControl` or `InvoiceManifestControl`, saves it through a new `InvoiceBusiness`, and logs `w.ElapsedMilliseconds` with `debugLog.Write`. It then reassigns `w = Stopwatch.StartNew()` before the next step. The inquire path declares it as `Stopwatch w`, and the cancel, correction, disagreement and manifest paths use `var w`. The single letter tells a reader nothing, and it sits next to long log calls that are already dense. I want one consistent descriptive name, `stopWatch`, in every method.

The rename is mechanical, but I have to be thorough. Every declaration, every restart and every `.ElapsedMilliseconds` read has to change together. If I miss one, the build fails, because the old identifier no longer exists. Each method's local is independent, so each method can be handled on its own. I will keep the explicit `Stopwatch` type where it is written that way and keep `var` where it is used. There is no reason to churn the declaration style in the same pass.

`GenerateSendInvoiceControl` is different. It declares `Stopwatch w` near the top and `Stopwatch w1` before the return-row region. As far as I can tell from reading the method, neither is ever read, and no `debugLog.Write` in that method takes an elapsed value from them. I could rename them too, or start logging their values to match the other methods. Adding log output would change observable behaviour, though, and this is meant to be a pure cleanup. So I will delete both declarations instead of renaming them. Before deleting, I will search the whole method body for any remaining `w` or `w1` reference. The compiler will also catch one if I miss it.

The behaviour has to stay the same in the details. Every restart happens at the same point as before, so each logged duration still covers the same span of work. That includes the restart just before the `saveInvoice.Value` check in the inquire path and the restarts after the `!response.success` early returns in cancel and correction. The log strings and their interpolated arguments stay byte-for-byte identical. That includes the existing odd spellings, such as `invoice__disagreement_control` with a double underscore and the mixed `invoice__manifest_control` and `invoice_manifest_control` in the manifest method. Fixing those would change log output that someone might be filtering on. The timestamp offsets on the rows are described in the comments, and the order of saves is untouched. In the disagreement method, the stopwatch restarted after the success check is just renamed. I am not changing whether or how it is used further down.

Nothing outside this file refers to these locals, so no other code has to change. I should still grep the project for any other class that copies this `w` pattern. If one exists, it is a candidate for a later pass, not this one.

For tests, the useful thing to pin down is that the outputs are unchanged. Calling each public method should produce the same sequence of control rows, with the same status IDs and timestamps, and the same debug-log message texts in the same order, each with a non-negative elapsed value. The compiler cannot verify the `GenerateSendInvoiceControl` deletion beyond the absence of references. A test that builds the send and return rows and checks the returned list confirms that removing the stopwatches has no effect there.